The document selection window has two problems. Pressing Escape closes it without marking it as cancelled, so callers act on IsEchaped being false as if Select had been pressed. Also, calling Initialize() without arguments throws away the folder and document given to the constructor and starts with no selection. Escape should count as a cancel, just like the Cancel button. Plain initialization should start from the folder and document the caller passed in.

Right now the KeyDown handler closes the window on Escape and never touches IsEchaped. The doc comments even say so: Escape and the close box leave the flag false, exactly as if Select had been pressed. A user who presses Escape to back out therefore gets the last selection treated as a confirmed choice. The fix is small. Escape should set IsEchaped to true before it closes, matching what the Cancel button is described as doing. The close box keeps its current behaviour, so I'm only changing the Escape path and rewording both comments to match.

The second issue sits in the parameterless Initialize(). It calls Initialize(null, null), so the aCurrentDocumentFolder and aSelectedDocument passed to the constructor are lost whenever a caller uses that overload. The constructor comment already warns that Initialize replaces the current selection. I'll store the two constructor arguments in new private fields and have Initialize() forward them. I prefer this to re-reading mCurrentDocumentFolder, because by the time Initialize() runs that field may already reflect changes from the selector's event handler, and the intent is to restore what the caller asked for. If the caller passed nulls, the behaviour is the same as today.

Tests should check three things. Escape leaves IsEchaped true. Closing through the window box still leaves it false. A dialog built with a folder and document and then given Initialize() ends up showing that folder and document selected. Callers that relied on Escape acting as Select probably deserve a quick look.